Sometimes the single-instance check stops working: after the client has run for a while, a second copy can start alongside the first. The running client should hold its one-instance claim for its whole lifetime, so a later launch is reliably refused.

The check ends by constructing a Mutex with the id mutextId, asking for initial ownership, and immediately calling WaitOne with a zero timeout. The Mutex object is never stored anywhere. Once that method returns, nothing references it. The existing comment says ownership lasts only while the object stays alive, so whenever the garbage collector finalizes it, the named mutex is released. A second launch after that point acquires it and runs. The fix is to keep the Mutex in a static field, _instanceMutex, next to the existing _instanceLock FileStream. Being static, it stays reachable until the process exits. I prefer that over GC.KeepAlive tricks in Main because the field makes the lifetime plain and matches how the file lock is already held.

The return expression still comes from WaitOne on the same object, so the method's result stays the same. A test should start the first instance, force a full garbage collection, and then confirm that a second check still fails.